In the craft UI controller, the code that builds the material list for a gear, the method that switches gear tabs, and the code that queues a craft all rely on one-letter local names and parameters: a and b. In each place a means something different: a gear data row, a tab index, or a craft queue row. This makes the logic hard to follow and easy to break when someone edits it. I want these names to say what they hold, with behaviour left exactly as it is, so future work on crafting is safer.

In the material display routine, a holds the row fetched from AF.Sys.Gear[gearID], and b collects the parsed material ids from columns 17, 19 and 21, skipping blanks. A second loop then uses both of them for three jobs. It hides unused slots, it fills materialDisplayingID, and it builds the "owned/needed" text by reading the needed amount from a[18 + i * 2]. It also greys a line out when the owned amount is below that need. ResetGearTab takes an int a that is really the index of the tab to disable. The craft-queue code reads AF.User.craftnumber into a local a and uses it to index AF.User.CraftList. The same letter means three unrelated things within a few dozen lines. The comments even have to say "so b has up to three entries" to explain it.

Nothing is broken here. The need is readability. The fix is to rename without changing behaviour: gearRow for the data row, materialIDs for the parsed ids, order for the tab index, and lastRow for the craft queue row. I also update the comment that mentions b so it matches. I considered going further, for example pulling the column offsets 17 and 18 into named constants, or splitting the material loop into a helper. That would widen the change and risk mistakes in the index arithmetic. A pure rename keeps every expression identical apart from the identifiers, so it is easy to check by eye.

The risky part is making sure each old name gets swapped in its own scope only. gearRow[18 + i * 2] must stay keyed to the loop index i, and the bound check i >= materialIDs.Count must still hide the trailing slots. Renaming the ResetGearTab parameter does not affect callers that pass arguments by position. A caller that uses a named argument for a would break, though, so I still need to check for any call that names it. It probably has none, but a search is cheap. The name lastRow for craftnumber reflects my reading that it selects the queue row to fill. The early return when that row's slot is not "0" stays unchanged. Any unrelated i loops nearby are left alone.

No other file should need edits, because only locals and one parameter name change. There is no public field or signature type change. I'll make sure the project still compiles and that no other a or b in these methods was missed.

For testing, a quick check covers it. Open the craft screen for a gear with one, two and three materials. The correct number of material panels should show, with the right sprites, names and "owned/needed" text, and lines should turn grey when short. Switching tabs should disable only the chosen tab. Queuing a craft into a free row should work, and queuing into an occupied row should silently do nothing.